The test helpers can load the dice for only one upcoming throw, so a test cannot script a turn that needs several throws in a row, such as a capture that grants another throw or a stack of throws. Tests need a way to fix a whole sequence of faces up front.

Today LoadDice takes one value and an optional draw count. It walks seeds, runs System.Random through 31 draws from the faces table, and stops when the last draw equals the value, then seeds UnityEngine.Random with that seed. Throw forwards a single value. Because only the final face of one throw is checked, whatever Random produces after it is left to chance. Later throws in the same test are therefore unpredictable unless the test loads the dice again between throws, and that is not always possible, for example when throws run back to back.

I plan to make LoadDice take params int[] values and simulate draws times values.Length consecutive draws, where draws stays a constant 31. Each run of 31 draws fills one slot, and the last draw in the run stands. I then compare the results with SequenceEqual, which probably needs System.Linq in scope. Throw becomes params too, so existing single-value calls like Throw(3) still compile. The seed search gets harder with each extra value, so long sequences may take a while to find. Tests should pin down multi-throw turns.